After a sun blast (or another power-up) is used, the level cannot go on: the next tap no longer fires a ball, even in the sun blast tutorial. Once a power-up use is counted, the cannon should be handed back so play continues normally.

At the end of OnPowerUpUsed, the code clears `active` and `oneButtonActiveAtThisTime` itself and calls Refresh. That hand-rolled reset probably misses whatever else ending a power-up involves, most likely giving shooting back to the cannon. So the stock is spent but the player is left unable to fire. Deactivate is the button's own way of ending a use, and it probably does that full teardown. Calling it here, rather than copying more of its steps inline, keeps one exit path that cannot drift again. I still need to confirm that Deactivate covers the three things done here, and that nothing in it double-counts or saves twice.

The tests should pin this down. After a sun blast breaks the tiles and uses one charge, one shot should reduce the remaining balls by one. The level-22 tutorial should also play on to a won or lost result. That needs a plain tile where the guide drops its bomb, and a helper that keeps playing from the current state.